The XML doc summaries on the FarmJobsTests tests begin with short codes such as "J8:", "J32, J15, J2:", "J10:", "J9:" and "J11:". These codes mean nothing to someone reading the test code, and they tie the descriptions to an outside numbering that readers cannot be expected to know. Each summary should describe the behaviour the test covers in plain words, opening with the description itself rather than a code. The wording of each description should stay as it is, so that what each test promises does not change.

Each test method in FarmJobsTests has a summary that opens with one or more labels like "J8:" or "J32, J15, J2:" and then describes the behaviour in prose. Examples are QueuedProductionCatchesUpThroughItsQueue, StallBoxCardAndSaveAreCountedOnce, FlowerBedShowsNectarAndCatchUpStopsAtTheBatch, ReusedBuildingPanelRefreshesAtOnce and ChosenPetEatsSiloFoodsAndChasesADraggedToy. The label carries no meaning inside the codebase. The sentence after it already says everything the test checks, so the label only adds noise and points to a numbering that readers may not be able to look up.

My plan is to remove the label and colon from each summary and capitalise the first word of the description that remains, so "the fisherman's queue" becomes "The fisherman's queue", "a stall box" becomes "A stall box", and so on. I will not touch the descriptions themselves. They read well, and rewording them could quietly change what the summary claims about the test. I also considered moving the codes into trait attributes, but that keeps the external numbering alive and it would then need maintaining, which is the opposite of what I want here. The method names and bodies stay unchanged.

The same labels probably appear in other test files, or in other summaries in this file that I have not opened yet, so I need to search the project for "J<number>:" inside summary comments and clean them up the same way. Because only comments change, there is no runtime behaviour for a test to pin down. The existing tests should build and pass exactly as they do now, and the only things to review are the capitalisation and that no description text was lost.